Listing JSON files under a folder handles subfolders only when the folder sits directly under EventData. For anything deeper, such as EventData/UiTestScene/Inner, the recursion builds the wrong path and the nested files go missing. LoadAllJsonFile has a similar path mix-up when it calls Resources.LoadAll. CheckDirectory, CheckDirectory<T> and LoadAllJsonFile should each include files from nested folders at any depth, relative to the folder actually requested. Scenes that group their event data into subfolders need this to load everything.

CheckDirectory and CheckDirectory<T> walk a DirectoryInfo and recurse when an entry is a directory. The recursive call always passes "EventData/" + item.Name, whatever folder was asked for. That is only right when the caller asked for EventData itself. For EventData/UiTestScene containing Inner, it recurses into EventData/Inner instead of EventData/UiTestScene/Inner. The nested files are either missed or taken from the wrong place. LoadAllJsonFile has the same kind of mistake: it hands loadPath to Resources.LoadAll where it should use _loadPath, while loadPath is what feeds the DirectoryInfo.

The fix is to build the recursive path from _loadPath, the resource-relative form of the requested folder, plus "/" plus the subfolder name. LoadAllJsonFile should use _loadPath in its Resources.LoadAll call. I'm keeping the recursion rather than switching to a flat search with SearchOption.AllDirectories, because each level already does its own Resources-relative loading and stays consistent with it. Two things still need a look: whether LoadAllJsonFile itself descends into subfolders, and how it keys nested entries. The test will expect the nested file under its bare name.

For the test, I'll save a third file, Lamp, into EventData/UiTestScene/Inner and then check three things. Plain CheckDirectory on EventData/UiTestScene should return Door, Lamp and Sign. CheckDirectory<Note> should count 3. The keys from LoadAllJsonFile<Note> should be those same three names. Save also leaves copies in persistentDataPath, so cleanup must delete Lamp_* copies alongside Door_* and Sign_*.